When an ActiveMQ log configuration fails to set up its client, for example because the broker is unreachable at startup or on reload, the collector still records that configuration's hash. Later reloads then see an unchanged hash and never retry the setup. Failed configurations should be retried on the next reload until a client is actually created.

Today the constructor seeds `_configHashes` for every configuration it is given. In Reload, a new or changed id goes through `InitializeClients([cfg])`, and `newCfgHash` is stored whether or not a client was stored. The existing comment says this is deliberate. But `InitializeClients` logs its failures instead of throwing. So a configuration that failed to connect ends up with a stored hash. The next Reload compares hashes, finds no change, and skips it. That configuration then stays without a client until its settings change.

The fix is to record the hash only when `_clients` contains the id after initialization, in both the constructor seeding and Reload. An id with no stored hash already falls through to getting a new client, so leaving the hash out is enough to force a retry. I prefer this to changing `InitializeClients` to throw, because it keeps the existing logging behaviour and its other callers intact. The comments need updating to match. Tests should cover two cases. First, a configuration whose client creation fails is attempted again on a later Reload with identical settings. Second, a configuration that succeeded is not rebuilt when its settings are unchanged.